Reading from and writing to the shared memory mapping can fail or throw when the process runs as 64-bit, because the address returned for the mapped view is checked in a way that only holds for 32-bit pointers. Both the read and the write paths should work on either architecture.

Right now the read and write helpers call MapViewOfFile and then test the result with destination.ToInt32() != 0 before copying with Marshal.Copy. On a 64-bit process the mapped view can sit above the 32-bit range, and IntPtr.ToInt32 throws an OverflowException in that case. So a perfectly valid mapping can blow up the call instead of being used. The check is only meant to tell whether the mapping failed, and MapViewOfFile signals failure with a null pointer, so comparing against IntPtr.Zero says exactly that without any narrowing.

I could switch to ToInt64, but comparing directly with IntPtr.Zero is clearer and works the same on any pointer width. The change applies to both the FILE_MAP_READ and FILE_MAP_WRITE paths. A test should run as 64-bit, map a shared region, write bytes and read them back. Failure cases should still skip the copy.